When one of the Desktop wrapper objects (PublicationPerDocProcessingInfos, PublicationScope, ProfileValue, PerDocMapping and the others) is built from another instance, both end up holding the very same COM interface object. Tearing down one wrapper can then break the other. Each copy should hold its own usable reference.

Right now the constructor that takes an ISPublicationPerDocProcessingInfos casts it to PublicationPerDocProcessingInfos and assigns its COM_INTERFACE straight into m_Impl. The new wrapper and the source therefore share one runtime-callable wrapper. Several of these classes have finalizers, and they probably release m_Impl there. If so, when the original is collected or cleaned up, the copy is left pointing at a released object. Simply copying the reference cannot avoid this.

My approach is to take the source's IUnknown with Marshal.GetIUnknownForObject. I then ask for a typed object over that pointer with Marshal.GetTypedObjectForIUnknown, using source.GetType(), and cast it back to the Internal interface. GetIUnknownForObject adds a reference, so I must call Marshal.Release on the pointer afterwards or it leaks. The same pattern applies to every sibling wrapper's copy constructor, so I'll change them all alike. A test should build a copy, release or finalize the original, and check that the copy still answers calls.